Our controllers set HTTP status codes as bare integers: 200 for success, 409 when an exception is caught, and so on. The numbers give no sign of what they mean, make code review harder, and invite typos that the compiler cannot catch. We want every controller to express these status codes through the framework's named status-code constants. Each endpoint must keep returning exactly the same status codes and response bodies it returns today. This is purely a readability and consistency cleanup and must not change behaviour for any client.

Right now every action in this solicitudes controller follows one shape. It calls a data-access method such as LeerSolicitudXId, LeerBandejaEntradaPaginada or LeerSolicitudesCalendario and wraps the result in an ObjectResult with StatusCode = 200. In the catch block it wraps ex.Message in an ObjectResult with StatusCode = 409. A few other actions further down use the same pattern with a res or sol variable. The literals are correct. They are just opaque, and they are repeated dozens of times across the controllers.

The need is readability and consistency, not a bug. Someone reading "409" has to remember that it means Conflict, and a slip like "490" or "209" would compile without complaint. ASP.NET Core already ships StatusCodes in Microsoft.AspNetCore.Http, with integer constants such as Status200OK and Status409Conflict. Those are const ints equal to the same numbers, so switching to them changes nothing at runtime.

I could have gone further and used the ControllerBase helpers, Ok(...) or Conflict(...), which would shrink each catch block. Two things stop me. First, that changes return types and possibly content negotiation details, which is more than a naming cleanup should risk. Second, some controllers construct ObjectResult directly and others call StatusCode(409, ...), and I want to keep each one's existing structure so the change is mechanical and easy to check. I also considered defining project-local constants, but that would duplicate what the framework already provides. So I substitute the named constants in place and touch nothing else.

Edge cases are minimal because the values are identical. I have to make sure every 200 and 409 literal in the file is caught, including the ones in the later actions around the response-building code, so the file doesn't end up mixing literals and constants. StatusCodes lives in Microsoft.AspNetCore.Http, which this file doesn't currently import, so I add that using. I'll also check that nothing else in the file is named StatusCodes, since that would make the reference ambiguous. The exception handling, the messages returned and the data-access calls all stay as they are.

The same treatment applies to the other controllers. The horario one uses the ControllerBase StatusCode(409, "Error, faltan parámetros") and StatusCode(200, datos) overloads, and those take the constants just as well. TipoSolicitud, Usuario, Turno and the rest use the inline ObjectResult initializer form. Each needs the Microsoft.AspNetCore.Http using added. I'll scan for any remaining bare status literals in other controllers, so the convention ends up uniform across the project.

For tests, the point is that behaviour is unchanged. A controller test should call a representative action with a data-access layer that returns a value and assert that the result is an ObjectResult with StatusCode 200 and the expected body. It should also force an exception and assert StatusCode 409 with ex.Message as the value. The tests should compare against the literal numbers rather than the constants, so they would catch a wrong constant being picked, such as Status400BadRequest where Status409Conflict was meant.